A password containing XML-special characters (ampersand, angle brackets, double and single quotes) must survive a credential export followed by an import unchanged. Without test coverage, a round-trip that corrupts or rejects such passwords could go unnoticed and lock users out of PDM sites.

The existing tests check that exportUserCredentials produces output that mentions the application name "PDM" and the site "site1". Nothing checks that the export can be read back, and nothing uses credential values that need escaping. The export format probably embeds values in XML. If it builds that text by concatenation and does not escape, a value like p&ss<w>"rd' would give malformed output or a changed password after importCredentials. I want a test that pins the full round-trip, not only the substrings in the export.

The test sets up the session with Session(), stores a "password" credential through setUserCredentials for PDM/site1, and exports for "alice". It then clears the stored credential with unsetUserCredentials so the later read cannot come from leftover state. It imports the exported string and asserts that getUserCredentials returns exactly the original value. The value covers all five XML-special characters at once. If this test fails, the export or import code needs a look. This change adds only the test.